The mobile safety reward/punishment list shows the ten most recent records in status 4, 7 or 8 across every company, so users see other companies' records. It should show only the current company's records, like the other queries already do.

The present query on C_PUNISH filters on DELETEFLAG being false, the requested PU_TYPE and PU_STATUS of 4, 7 or 8. It then orders by PU_RAISEDATE descending and takes ten. A comment even notes that, unlike the other queries, it has no company filter. The result is a list mixing every company's records, which leaks data across companies and crowds out the caller's own records. The fix is to add PU_COMPANY == CompanyID to the same expression, using the CompanyID that is probably already available in this method for the other queries. Filtering in the where expression rather than after GetList keeps the top-ten cut correct, because the ten are then chosen from this company's records only.

The outdated comment needs rewording. A test should pin down that a newer record from another company never appears. It should also check that a company with fewer than ten matching records gets only its own, and that an empty result still takes the list.Count == 0 path.